The activation login check compares the user ID returned by the web service against a bare literal -1. Other parts of the code name the "no value" sentinel explicitly. This check should use the same named sentinel, so the meaning of a refused login is clear and stays consistent with the rest of the codebase.

Right now, after WebServiceLogin returns mUserID, the code sets OK by checking mUserID against the literal -1, and the comment says the service signals a refused login with -1. Elsewhere the project already uses PRIDELORValue.NoValue for "no result". Examples are the organization code and route code getters, which start from NoValue. The consumption and reading checks are also moving from -1 to NoValue. Keeping a bare -1 here hides the intent and could drift from the shared sentinel.

I'll compare against PRIDELORValue.NoValue and reword the comment to match. Behaviour only stays the same if NoValue equals -1. That is probably true, since the other checks are swapped one-for-one, but I should confirm it in PRIDELORValue before relying on it. The failure message and the call to WebServiceLogin stay as they are. A test should pin down two cases: a login returning the sentinel sets OK to false and shows the message, and a real user ID sets OK to true.